The test agent helper refers to its temporary working folder in two ways: a private value used inside the class and a public read-only accessor that simply returns it. It also builds the agent's loopback address by hand for the HTTP client while already exposing the same address as the page origin. These duplicates can drift apart if one is edited and the other is not. Each of these should have one source of truth, with no change to how the helper behaves or to what tests see.

Right now the helper creates a temp subdirectory with the "bravera-agent-test-" prefix in a private field initializer, and exposes it through a `Folder` property that just returns that field. Everything inside the class uses the field: the public key file, the connection-code path, the manifest public key path, the `XDG_DATA_HOME` override, `StatePath`, and the recursive delete in `Dispose`. Separately, the constructor builds the `HttpClient` base address from its own interpolated "http://127.0.0.1:{Port}" string, although `PageOrigin` produces exactly that string from the same `Port`. So two concepts each exist twice in the class.

I want to fold the field into `Folder` itself as a get-only auto-property with the same initializer, and point every internal use at `Folder`. I prefer that to keeping the field and dropping the property, because tests probably read `Folder` from outside and it has to stay public. For the client, I'll build the base address from `PageOrigin` so the origin string is written in one place only.

Ordering needs a check. An auto-property initializer runs before the constructor body, just as the field initializer did, so `Folder` already holds the directory when the constructor writes the public key and fills `Environment`. Moving the initializer below the constructor in the source changes nothing, since it depends on no other initializer. `PageOrigin` reads `Port`, and the constructor sets `Port` before it creates the `HttpClient`, so the base address comes out the same as before. `Dispose` still deletes the same directory after stopping the process and disposing the client and the signing key.

Nothing outside this class should need to change, because the public surface stays the same: `Folder`, `StatePath`, `PageOrigin` and `Http` keep their names and their values. Since the behavior does not change, I don't need a new test. The existing tests that start the agent, call it through `Http`, and read files under `Folder` or `StatePath` already cover it. If I wanted an explicit check, it would assert that `Http.BaseAddress` matches `PageOrigin` and that `Folder` no longer exists after `Dispose`.